The device-info refresh code builds seven display strings (firmware version, VID, PID, MID, MAC, device name, UID) by repeating the same decode-and-join expression for the agent and partner devices. For each one it decodes the partner's byte field twice. Separately, the filter-mode update hard-codes the list of ANC filter indices inline. That list can drift from any other place that defines which indices are ANC. I want both cleaned up without changing what the UI shows: "1.0, 1.1" when both sides have text, "1.0" when the partner is empty, and the same ANC/passthrough flags for every index.

Each of the seven properties is set inside the dispatcher callback with the same expression. It decodes the agent field with byteArrToString(…, 64), decodes the partner field with the same length, and, if the partner text is not "", appends ", " and decodes the partner field a second time. The logic is correct, and the comment above the block describes the result. But the expression is copied seven times, each copy calls the partner decode twice, and a typo in one of the twenty-one field references (for example, dev in place of dev2) would be easy to miss.

I'll add one private method that takes the agent and partner byte arrays, decodes the partner once into a local, and returns the agent text plus the optional ", partner" suffix. Each assignment then becomes a single call with the matching dev and dev2 fields. I'm keeping the join rule exactly as it is rather than moving to something like string.Join over the non-empty parts. Today an empty agent with a non-empty partner gives a leading ", X", and a filtering join would quietly change that. The 64-byte limit stays inside the helper, so every field keeps the same length. Whatever byteArrToString does with null or short arrays stays the same, because I still call it with the same arguments.

In the filter-mode branch, the else-if tests _ancFilterIndex against 1, 2, 3 and 7. I want it to use the isAncFilter helper so the set lives in one place. Before I do, I need to check that isAncFilter exists in this class and returns true for exactly those four indices and no others. If its set is different, the branch would start marking other indices as ANC, or stop marking some of these, and that would be a behaviour change, not a cleanup. The earlier branch that clears both flags has to keep running first.

For tests, the join needs these cases pinned down: "1.0" with "1.1" gives "1.0, 1.1"; "1.0" with an empty partner gives "1.0"; an empty agent with a non-empty partner still gives ", X"; both empty gives "". For the filter logic, indices 1, 2, 3 and 7 should set IsAncFilter true and IsPassthruFilter false, and a few neighbouring indices should not take that branch.